The value picker pages in the ValuePickers area are harder to read than they need to be. They use vague or clashing local names, like a lambda parameter called `list` next to a `list` field, and throwaway adapter variables. We want clearer naming and tidier code with exactly the same behaviour.

In the location picker, the callback passed to CoreUtils.LoadLocationList names its parameter `list`. It then assigns it to `locationList`. Probably the page also has a `list` field, because LoadList passes `list` into SimpleListAdapter. Inside that lambda the parameter hides the field, so a reader can't easily tell which one is meant. I'm renaming the parameter to `locations`. That ends the overlap and says what it holds. In LoadList, the adapter goes into a local that is used once, so I'll assign `new SimpleListAdapter(this, list, "LongName")` straight to `listView.Adapter`.

The same clean-up applies to the sibling CIR picker. There the search ImageView is called `b`, which becomes `searchButton`, and its LoadList loses the `adap` temporary while still passing "Name". These are pure renames and inlinings, so behaviour shouldn't change. I still need to check that nothing else inside that callback refers to `list` in a way that now points at the field instead. A quick check is that both pickers still load, filter, and return a chosen value as they do now.